In SearchConditionValidator, the trailing Japanese comments on several case labels of the condition-type switch are out of line. This covers MoreThan, OrMore, OrLess, Like and NotLike. The comments should line up in one column like their neighbours, so the operator table reads cleanly, with no change in behaviour.

The switch over ConditionType in SearchConditionValidator groups the comparison operators and the LIKE operators, each labelled with a trailing comment naming the operator. The LessThan comment starts at one column. The ones on MoreThan, OrMore and OrLess start at other columns, all nearer the label. Like and NotLike share a column that differs from the comparison group's. Scanning which keys accept which operators is harder than it needs to be, and the ragged spacing invites more drift with each edit.

My plan is to move only the whitespace before the comments on MoreThan, OrMore, OrLess, Like and NotLike. The comparison-operator comments will line up with LessThan, and the two LIKE comments will sit together in their own column. The case labels, the nested switches on SearchKey and the break statements stay as they are. Because this is whitespace only, no test needs to change. Existing validator tests should pass unchanged.